The page-coordinate helpers and the stream compression helper have names that say nothing about what they do. The call that turns a caller's rotated, top-left "visual" point into stored page-space coordinates is named like a page-splitting routine. Its reverse is called "Build", and the Flate compression step reads like a queue check. Anyone reading the crop/clip code, the cross-reference stream writers or the annotation appearance code has to open the helpers to learn what happens. I want these helpers and every caller to use names that state the conversion or encoding they perform, with no change in behaviour.

Right now this file converts the clip rectangle's two corners with PageGeometry.SplitPage, passing the crop or media box edges and the normalized rotation, and builds a PdfStandardRectangle from the results. It also runs the tokenizer's output and both cross-reference stream builders through StreamFilters.CheckQueue, then sets Filter to FlateDecode. That pairing only makes sense if CheckQueue compresses with Flate, and the annotation code's comment "create filter" agrees. So the names hide the meaning. SplitPage maps a visual point to standard page space. Build maps the other way and, in its box-value overload, overwrites the point in place. PrintServer turns a standard rectangle into a PdfVisualRectangle.

The fix is a pure rename: ToStandardPoint, ToVisualPoint, ToVisualRectangle and FlateEncode. These names match the types they produce, PdfVisualRectangle and PdfStandardRectangle, and the FlateDecode filter written beside them. I am not merging the overloads or changing signatures. The void, in-place form of the box-value ToVisualPoint stays as it is, because callers probably rely on that form, and changing it would turn a rename into a behaviour change. Renaming, rather than adding wrappers that keep the old names alive, leaves one clear name per operation. These are internal helpers, so outside code should not depend on the old names.

Every call site has to move together, or the build breaks. In this file that means the two clip-corner conversions, the page content wrapping, and both XRef stream writers. In the annotation classes it means the getters and setters for points and ink lists and the appearance stream compression. Comments that name the old methods need updating too, such as the ink annotation's note about PageGeometry.Build and the setter comment about SplitPage. Other users of these helpers still need a search across the project. The rotation normalization into 0..359 and the unlisted-rotation fallback to (0, 0) stay untouched.

Tests should confirm that nothing changed. Converting a point to standard space and back for each of rotations 0, 90, 180 and 270 should return the original point. A page cropped through the clip path should produce the same crop box as before. A cross-reference stream and a content stream written through FlateEncode should still inflate correctly under their FlateDecode filter.